When several invoices are printed in one run, every invoice shows the same amount due (APAMNT) and tax amount (MonyTax). Those are the values of whichever invoice header is currently selected. Any invoice other than the selected one comes out with the wrong total and the wrong tax on the printout. Each printed invoice should carry its own totals, based on its own lines, discounts, exchange rate, tax percent, tax-inclusive or tax-on-top setting, document discount and other amounts. Batch printing is otherwise untrustworthy, and customers receive documents with incorrect amounts.

Today the per-invoice print row in akbl gets TotalQty and TotalSN from that invoice's own lines. APAMNT and MonyTax, however, are copied from this.ajwu and this.ajwy. CalculateConvertedTotals produces those two fields, and it reads the currently selected header, meaning the BindingContext position of ajzt. It uses that header's document amounts, other amounts and tax percent. So the current invoice prints correctly, and every other invoice in the same run inherits the current one's figures. I don't want to move the binding position to each invoice and rerun CalculateConvertedTotals, because that probably has UI side effects and changes what the user is looking at.

My plan is to keep the existing assignment, which stays correct when invoiceIndex equals the bound position. For any other invoice I recompute both values inline, following the same steps. The line total is (grossTotal − discountTotal) times the invoice's Exchange_rate, rounded with FrmMain.piDecimal and FrmMain.pMRound. If SalesTax (the checkBox1 binding) is true, the tax is lineTotal × TAXPRCNT / 100 and is added on top. Otherwise the tax is extracted as lineTotal − lineTotal / (1 + TAXPRCNT/100) and the amount stays as is. Then DOCDSCAMNT and OTHRAMNT are added. I should still check that this matches CalculateConvertedTotals term by term, especially the sign of DOCDSCAMNT and whether it really applies the rate to line totals.

Edge cases need care. Header fields may be DBNull or of another numeric type, so each read falls back to a default. The rate defaults to 1, and a zero rate is also treated as 1 so the amount isn't wiped out. Tax percent and the other amounts default to 0. SalesTax counts as true only when it is actually a bool set to true. A test should print two invoices whose rates, tax percents, SalesTax flags and other amounts differ, with the first one selected. It should confirm that the second invoice's APAMNT and MonyTax match what CalculateConvertedTotals gives when that invoice is the one selected, and that the selected invoice's values are unchanged.